Interventions and their rows can now have no date and no product, because those columns are nullable in the entity model. The intervention model is still written for values that are always present, so it no longer fits the entity. It should accept the missing values without failing. Rows without a product should be ignored when counting time products, and a missing date should read as the default date.

Right now the time-product count builds its list of ids straight from each live row's ProductId, and the Date, DateDatePart and DateTimePart getters each return Entity.Date directly. With ProductId now an int? and Date now a DateTime?, neither fits a List<int> or a DateTime property any more. So in the count I skip rows whose ProductId is null as well as deleted rows, and take .Value from the rest. A row with no product cannot be a time product, so leaving it out does not change the result. If every row lacks a product, the existing early return of 0 still applies and no query is sent.

For the date, I make Date the single place that reads Entity.Date, using GetValueOrDefault, and point both part getters at Date. Then the null handling lives in one spot. The setters already build new values from Date's parts, so an unset date starts from DateTime.MinValue at midnight. Other call sites that move to GetValueOrDefault need the same attention. Tests should cover three things: null-product rows are excluded from the count, all-null rows give 0, and a null date reads as the default and combines correctly when one part is set.